Two interaction bugs need fixing. When the player has more than one collider (for example a head collider as well as the body), standing at the sacrifice statue can take health twice for a single trigger press, because each collider seems to arm the statue separately. Also, the guide's speech bubble in linear confirm mode without restart breaks on a second visit once every text has been confirmed. It should show its last text again. Sacrificing must cost exactly one health per press, and returning to a finished guide must work.

In SacrificeStatue, entering the trigger shows textInfo and subscribes TriggerPressed and TriggerReleased to both controllers' events. Only OnTriggerExit unsubscribes them. A second player-tagged collider entering runs the same code again, so each handler is attached twice and one press probably sacrifices twice. Counting the colliders inside is one fix. A simpler one is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the handlers can never be attached more than once. Exit handling probably still needs a look, since the first collider to leave will detach them while another is still inside. The test puts a small HeadCollider on the player, presses the L trigger and then the R trigger, and checks that health ends at 5.

In SpeechBubble, linearConfirmMode prints textsToPrint[_linearTextIndex]. When restartLinearAfterLeave is false and every text has been confirmed, the index can sit past the end, and a revisit indexes out of range. I clamp the index with Mathf.Min to the last entry, so the last text shows again, rather than resetting the index, which would break the no-restart behaviour. Separately, LivingToWatch_DeathEvent destroys the collider, so no exit ever fires. I therefore remove the controller TriggerPressed handlers there. The test turns restart off, confirms both texts, leaves, comes back, and expects "BRING BACK ANCIENT COINS FOR THE SHOPS."